The sales and customer UI tests leave several edge cases unpinned, and each is easy to break without anyone noticing. In the line editor, focusing the amount field and leaving it should not change the amount. Pressing "-" on a 3 % discount should stop at 0. With a price of 0, typing an amount should not produce a quantity. On the customer picker, cancelling an edit of the shown customer and then editing a different one should leave the shown customer in place. A cashier who may delete but not unlock should be offered Delete on an unlocked voucher, and not Lock.

Today the sales flow test builds a voucher with four lines: cola, drinking water, cream crackers and chips. It opens each line's editor, checks the amount, adds a product code and an expiry date, lowers the crackers to zero and deletes the chips, then checks what was saved. The customer test adds, edits and deletes customers through the picker. The permission test only checks that a cashier cannot see the price entry. None of these exercise the awkward inputs where editor arithmetic and popup state usually go wrong, so I am folding those inputs into the existing scenarios rather than writing new ones. They reuse the session, the data and the assertions that are already there.

In the cola editor, the plus buttons already bring the amount to 1945.65. I focus the last numeric entry, which is probably the amount, and then unfocus it. The amount must still be 1945.65. A focus-out handler that recomputes the quantity or price from the amount could round the value or feed it back, and this catches that. The saved cola tuple assertion further down then also confirms that the price, quantity, discount and tax survive the round trip.

In the water editor, I type 3 into the third numeric entry, which I take to be the discount, and press the second "-" button. If the step is larger than 3, a naive decrement goes negative, so the saved water line must show a discount of exactly 0. The existing check that the total equals 1945.65 plus the water line amount still holds whatever the water amount turns out to be.

The crackers case is the one most likely to hide a divide by zero. I set the first entry, the price, to 0 and type 500 into the fifth entry, the amount. Deriving the quantity from amount over price must not yield a quantity. The test then presses the first "-" as before and expects the line to vanish. That only happens if the quantity was not inflated, so the existing removal check pins the behaviour without a new assertion.

For the customer picker, I select C0001 and wait until the clear entry reads "C0001, Walk-in Customer" and only one popup is left. I touch the entry to reopen the list, open C0001's edit with the dark orange row button, and cancel. Then I edit C0002, rename it "Ma Hla", save, and wait until the database shows the new name. The entry must still read "C0001, Walk-in Customer". The likely failure is a handler that treats any saved customer as the selection, or that remembers the last customer opened. I wait on the database before asserting so the check does not race the save.

For permissions, I start a session as cashier1 with PIN 1111, open the sales page, add one item, and wait until the stored voucher has one detail line. The page must show "delete" and show neither "lock" nor "unlock". That pins the rule that the delete right alone decides what an unlocked voucher offers. Alongside this, the settings test elsewhere deletes the default customer and expects Settings to still open with no customer selected. Whether the production code already behaves this way in each case still needs a look before I rely on these assertions.